The agenda server's request-handling code is hard to work on because the class and its shared fields have meaningless one- or two-letter names. The admin-data lookups, the per-context connection settings and the availability check all hide behind opaque identifiers. One piece of the same server also sits under a different namespace and class name from the rest. I want the server's parts to carry descriptive, consistent names across every file, so that readers can follow the member and context lookups and the database access. Request handling, reply codes and database behaviour must stay exactly as they are.

In this file, the partial class `HK` handles the appointment requests. It resolves `refmember` and `refcontext` through `this.o.GetAppointmentsMember` and `this.o.GetAppointmentsContext`. It rejects with 404 "invalidmember", "invalidcontext" or "invalidrequest", or with 500 "internalerror". It then opens a connection through `n.CreateConnectionNoInitialCatalog(id)` and switches catalog with `n.GetInitialCatalog(id)`. The logic is fine. The problem is that nothing says `o` is the admin data access and `n` is the per-context connection settings, so every reader has to work that out again.

My plan is a rename only. `HK` becomes `AgendaServer`, `o` becomes `adminAccess` and `n` becomes `connectionProperties`. In the sibling partial files, the same class carries two more opaque fields. `m`, the quota plug-in map cleared in `InitializeAppointmentsDatabases`, becomes `infoTargets`. `t`, which holds `DbManagementAddon`, becomes `httpDomainSettings`. The availability method `A(Campaign, IActivity, ...)` becomes `CheckAvailable`, which matches its comment about returning the appointment line or an empty string. I considered keeping the short names and adding comments to the field declarations. But these fields are used in dozens of places, and a comment at the declaration does nothing at the call sites, so renaming is the right fix.

Because `AgendaServer` is a partial class, every part has to agree on the name and namespace, or the parts stop being one type. One file currently declares `partial class PritaRio` in namespace `GoAgenda`, yet it uses `o` and `n` just as the `HK` parts do. That file moves to namespace `A` and class `AgendaServer`. Its method bodies, such as `ProcessAppointment`, then sit in the same type as the fields they use. How that file built before is unclear to me, and I should check it before I move it. I also need to check that nothing else in the project refers to `GoAgenda.PritaRio`.

The field declarations and the call sites of `A(...)` live in other files, and each of them needs the same renames. I have to catch every use of `o`, `n`, `m` and `t` inside the class. That is harder than usual, because a single-letter name also matches locals, lambda parameters and the `AL.A(...)` string lookups. I will rename through the compiler's symbol tooling, not by text replacement. I must not touch any `AL.A(...)` call or its numeric argument. Some call sites use `this.o` and others plain `n`, and I will keep each in its current style so the change stays narrow. Anything that reaches this class or these members by string needs a look too, such as reflection, configuration or logging that prints the type name.

Behaviour has to stay identical. That covers the same lookups in the same order, the same reject codes and reason strings, and the same connection calls. Those are `CreateConnectionNoInitialCatalog`, `MonitorConnection`, `Open` and then `ChangeDatabase` with the initial catalog. The design-connection path in `InitializeAppointmentsDatabases` also stays the same: it clears the map, creates the database, records it with `UpdateAppointmentContextDatabase`, switches to it, creates the default roles and calls the add-on inside its own try block.

The first test is a clean build, where the partial class merges into one type with no duplicate or missing members. After that, the existing request tests should pass unchanged. A test with an unknown `refmember` or `refcontext` still needs a 404 with the same reason text, and a valid context should still reach its own catalog. A test of `CheckAvailable` should show that it returns an empty string when no member is free, just as the old `A` did.